The tests describe the first-time player's journey wrongly. After the level-up that the first tutorial's table pay brings, the level 2 tutorial should follow at once, in the same session. The suite instead expects it only on the next start. It should also show that once that tutorial is done, the restaurant is back in the player's hands, for example that tapping the stove opens its recipes. On a later start neither tutorial should reappear.

The J20 journeys are also untested: buying and opening a mystery gift found on the map, and the festive reward offered to German players.

Today the first-tutorial test does the following in its first process. It clicks the welcome's OK, taps the table and collects the level-up. It then checks that step 10 is completed and that the tutorial is no longer active. The level 2 dialog, a TutorialSmallMiddleDialog reading TUT_LEVEL_2, is only expected in the second process, after a restart, where its done button completes step 30. That encodes the wrong order. The level 2 tutorial belongs right after the level-up, so the player is never left between the two.

I'll move the level 2 assertions into the first process. After the level-up collect, the dialog has to be shown with the TUT_LEVEL_2 text, and its mDoneButton has to complete step 30. Only then should GetIsTutorialActive be false. To show that control has really returned to the player, I close the offer and booster pack and then tap object 20001, the stove in the new player's restaurant. A RecipeCookScene should open. The second process then changes meaning. Instead of waiting on a dialog, it runs 150 frames and asserts that neither a TutorialBigDialog nor a TutorialSmallMiddleDialog is open and that no tutorial is active. The hint-control part stays as it is. I run frames first rather than asserting null straight after boot, because a dialog that appears late would otherwise slip past.

This has knock-on effects in other test files. The shared FirstTutorial helper has to click the level 2 dialog's done before closing the offer and booster pack. Every hand-written save that claims the first tutorial is done also needs 30 in completed_tuts. Otherwise the level 2 dialog would pop up over whatever those tests are driving. That covers FirstTutorialDone, the Returning and Game builders, and the inline saves in the fountain and board tests.

For the mystery gift I'll add a small Gifts() helper. It gathers terrain objects of the four collectible subtypes: gift box, mystery gift box, bottle and mystery bottle. The save is a level 7 player with a star, the offer pack completed and the cuisine intro shown, so none of those get in the way. A booster pack record is placed in its display window. A daily-login collectibles counter (task_type 3) has its first, last and last-selected times three hours back, so the free gift is already taken. With that save there should be exactly one gift, and it must be a mystery box or a mystery bottle. Either is acceptable, since the choice between them is probably random.

The test taps the gift and expects MysteryGiftCollectScene with a cash value of "2". Buying should leave 8 cash, which probably means the default save starts with 10. The test then expects a CollectibleCollectedScene showing "+1" and checks that one of 12400 or 12401 is credited, the refrigerator upgrade part. GetMysteryGiftSelectedCount for daily login should read 1. A second process against the same folder must keep that count at 1 and find no gifts. This pins that the purchase persists and that the day's mystery gift does not come back.

For the festive reward, the test sets Application.systemLanguage to German and boots a level 2 save. The SpecialRewardClaimDialog should show "+5". Collecting it opens the entity collection dialog (asset 30008), and closing that through its back background should bring cash to 15. HasClaimedSpecialReward(1) must be true afterwards. This checks both the credit and the claimed flag, so the reward is not offered twice.